Every call site reaches the sound, game and ad managers through the generic wrappers, such as SingletonMonoBehaviour<SoundManager>.Instance or SingletonMono<GameAdManager>.Instance. That is verbose and ties callers to the base class. The wanted outcome is that callers write SoundManager.Instance, GameManager.Instance and GameAdManager.Instance directly.

Today WindowRategameController plays the button sound in OnReview and Close through SingletonMonoBehaviour<SoundManager>.Instance. In OnReview it also calls SetGameDataIsReview and ReviewPlease through SingletonMonoBehaviour<GameManager>.Instance. The same long form shows up across the window, settings and result controllers. Ad calls use a second wrapper, SingletonMono<GameAdManager>. Callers have to know which base each manager uses, and that makes changing the singleton base harder later. I want each manager to expose its own Instance so that call sites just write the class name.

The edit here is mechanical. The methods called, their arguments and their order stay the same, for example PlaySE(SoundData.SE_UI_COMMON_BUTTON_NORMAL, 0f). Nothing should change at runtime, as long as the new Instance on each manager returns the same object the old generic accessor did. I still need to check that SoundManager, GameManager and GameAdManager each actually expose a static Instance that resolves that way. Every other caller in the project has to be converted too, or it will keep using the old form. A quick check is that pressing review still marks the game as reviewed and that closing the window still plays the sound and invokes EventClose.